The anchor base-plate connector does not build: its `foundation` property is typed `StructureElement`, but its getter returns the stored element as an `IFoundation`. The getter should compile while keeping the public type, the setter and the current behaviour unchanged.

The getter of `foundation` reads `m_StructureElements[0]`, casts it to `IFoundation` and returns that. The property type is a class, `StructureElement`. C# has no implicit conversion from an interface to a class, so the compiler rejects the return. The circular variant, `AnchorFoundBasePlateCircle`, has the same line and needs the same fix.

One option is to change the property type to `IFoundation`. That would alter the public surface. It would also break callers such as `ConnectedStructureElement`, which puts `this.foundation` into a `StructureElement[]`. Another option is to drop the interface cast, but then the getter no longer checks that the stored element really is a foundation.

I keep the `IFoundation` cast and add an explicit cast back to `StructureElement`. That way a non-foundation in slot 0 still throws an `InvalidCastException`, and the declared type stays intact. A null in slot 0 passes through both casts and comes back as null, the same as today. The setter is left as it is.

A test should set a foundation element and check that the getter returns the same instance. It should also check that a stored element that is not an `IFoundation` still throws.